The Check methods of the command classes return bare negative integers such as -4301 or -4307 for each validation failure. Nothing in the code says what a given number means or which command it belongs to. That makes the checks hard to read and easy to get wrong when codes are added or renumbered. I want every check to report its failure through a named, shared set of error codes. The numeric values callers and scripts see must stay exactly as they are today.

In this command's Check, each failed validation returns a raw literal. -4301 is for disallowed keys, -4307 when P and N are not exactly one of the two, and -4302 for an invalid P. -4308 is for an N that is neither an IP address nor a host name. -4303 is for S, O and M all missing, and -4304 to -4306 are for an S, O or M that is not empty or a file path. The same pattern repeats across the other commands, which use the 33xx, 35xx, 37xx, 39xx, 45xx and 46xx ranges. Control even reuses its invalid-keys code for an unknown action. The numbers carry meaning only through whoever reads them.

I am replacing each literal with a member of one shared ErrorCode enum and casting it to int. Check keeps its int return type, so the base class contract and every caller stay untouched. Each member is named after the command and the failure, for example STATUS_PN_CONFLICT or STATUS_N_INVALID. Per-file constants would scatter the numbering. Changing the signature to return the enum would ripple through the base class and the callers. I am not changing any validation logic, including the order of checks or the N-to-P resolution.

The risk is a mismatched value. Each enum member must carry exactly the number it replaces: STATUS_INVALID_KEYS is -4301, STATUS_PN_CONFLICT is -4307, and so on. The same holds for every other command being converted in this pass. A test should feed each invalid argument combination to every command's Check and assert the original numeric result. It should also assert that no two enum members share a value by accident.